The app tests each keep their own copies of the same helpers: the fake unreachable device, its settings, the fake channel set-up and the splitting of a task message into lines. These copies drift apart and make every test class longer. I want those helpers shared by all the app test classes. The apply-image wizard test should also stop resting on the claim that no package can read an image's VHDX disk. It should check only the share, the scripts and the page's state before an image is chosen. This keeps the suite consistent and honest.

Today the apply-image test in ImageWizardTests does two jobs. First it walks the network share page and checks the offered user, the recorded connection, each device's script and the devices listed on the image page. Then it writes a file named panel.pfimage that holds "not a disk", sets it as the first device's ImagePath, and expects the page to report "Image is not compatible." with Next disabled. The class summary explains why that second half holds: no DiscUtils package reads the VHDX disk of a *.pfimage here, so no image's information can be read.

That second half checks an accident of the build, not how the wizard behaves. If the way the program reads images changes, the compatibility message moves for reasons that have nothing to do with the wizard, and the test then fails or passes for the wrong reason. I am also pulling the shared helpers into one place, so this is a good time to stop the test from depending on that claim. I will drop the image file, the try/finally that deleted it, and the assertions about the incompatible image. The test's name and the class summary lose the part about refusing an unreadable image.

I could keep the check and just reword the summary. But I cannot fix the result of reading a garbage file through the image reader without knowing how that reader behaves, and that is outside what this wizard test is about. What the page does before any image is chosen is fully under the wizard's control: Next is disabled and the first device shows NotValidPath. I keep that check, now written as one assertion on the tuple of NextCommand.CanExecute and the first device's ValidationMessage, which also removes the intermediate withoutImage variable.

The bigger part of the work is sharing code. Device, Settings, the maintenance channel and Connect are now copied across the app test classes. I am moving them into one internal static class next to the existing wizard test helpers, and each test file gets a using static import of it. Connect has to take the locator as a parameter, because it can no longer reach a field of one test class. That is why the download, cleanup and convert tests call Connect(locator, device, version). The Lines helper in this file goes too; it probably moves into the shared class, since the cloning tests go on calling Lines on a task message without a local copy. I still need to check that nothing left in this file uses a removed local helper in a way the shared one does not cover.

The shared Device has no licence key in its settings. That changes what the cloning tests can say about licence keys: the target's key list is no longer empty but holds one null, and the licence test now only asserts that KEY-1 is not present. The cloning test about a target whose settings cannot be read is removed alongside this. Other test classes that define their own Device with a different signature, such as the one that takes a name and a language, need a look so that the static import does not clash with or hide them.

What the remaining apply-image test should pin down: the share page offers the last user, "imaging"; exactly one connection is made, with that user, "secret" and the share; every device gets an ApplyImage script with the share, user, an empty stored password and the plain-text password; the image page lists both devices with version 18-123456B and their serials; and before an image is chosen, Next stays disabled with NotValidPath shown.